The test harness that starts the game like the host does not load the remote settings from the server data folder, but the host program now does. Tests therefore start the game differently from the real host. The harness should read those settings as well, so tests see the same configuration as a real run.

GameRun makes a temporary folder, copies host/server into it through ServerData.copy, and then constructs a GameServer at the address and port from ClientConfigManager.configData. The host's Program now calls ServerData.readRemoteSettings(folder) right after the copy and before the server is built. GameRun skips that call. A test can then run against settings that differ from what the host would apply, and the point of GameRun is to reproduce the host's startup.

The fix is to call readRemoteSettings at the same spot as Program does: after the copy and before the GameServer is created. I don't know what the reader sets, so keeping the host's order is the safe choice. I'm not folding the call into copy, because the other callers of copy may not want it. The summary comment needs to mention the remote settings too. A test should check that settings from the copied data are in effect once GameRun is constructed.